Our text-drawing helpers in the Services namespace create a fresh StringFormat on every call and never release it. The same pattern shows up in the table printing code that draws row numbers and cell contents. StringFormat wraps an unmanaged GDI+ object, so each call leaves a native handle waiting for the finalizer. On long print jobs or heavy report rendering this can pile up and put pressure on GDI+ resources. Each of these short-lived formats should be released as soon as the drawing that uses it is finished. What gets drawn on the page must not change.

Every DrawText overload in this helper class, DrawTextVertical, and the two-string DrawText that takes str1 and str2 follow the same pattern. Each one allocates a StringFormat, sets FormatFlags (DirectionRightToLeft, sometimes only when RTL is true, sometimes NoWrap or DirectionVertical), sets Alignment, and passes it to gr.DrawString. The local is then left to go out of scope. StringFormat implements IDisposable because it holds a native GDI+ handle, so these objects are only cleaned up when the finalizer gets to them. These helpers are probably called once per cell or label during printing, so a single page can create many of them.

The cause is simple: nothing disposes the object. The cleanest fix that fits the current code is a using declaration on each local, as in "using System.Drawing.StringFormat format = new StringFormat();". The rest of each method body stays the same. The format is then disposed when the enclosing scope exits, which is after DrawString and after whatever the method returns. I prefer this to wrapping each body in a using block, because that adds nesting and churn to a dozen near-identical methods. I also prefer it to calling Dispose by hand at the end, which would be skipped if DrawString threw. A static cached StringFormat is another option, but the flags and alignment differ per call. Sharing one mutable instance across callers, and possibly across threads during printing, would be a regression risk. StringFormat.GenericDefault and friends are shared objects that must not be mutated, so they are not an option either.

Using declarations need C# 8 or later. The project's language version probably supports it, but I still need to confirm that. The semantics are the same in every overload: the object's properties are still assigned after the declaration. Using declarations allow that, because only reassignment of the variable is forbidden, not mutation of the object. None of these methods hands the format out or stores it, so disposing at scope exit is correct. In the two-string DrawText, format is created after MeasureString and used for the first DrawString. It lives until the method ends, which covers anything later in that method that still refers to it. Disposal only happens at the end, so nothing downstream touches a disposed object.

The table printing code has the same leak in five places: the row-number cell and the data cell in the row drawing, the merged-run cell that is painted white before its value is written, and the row-number and column header cells. Those sf locals live inside if-blocks or loop bodies. With a using declaration, each one is disposed at the end of its block, that is, once per iteration. That is what I want: no format outlives the cell it formats. I need to check that no sf is read after its block closes. Because the declaration is scoped to that block, the compiler would reject such a use anyway.

Anything else in the project that constructs StringFormat, Font, Brush or Pen without disposing it deserves a later pass. This change limits itself to the StringFormat locals in these drawing paths. The static Brushes.Black and Brushes.White used here are system-owned and must not be disposed, and they are left as they are.

For verification, a test should render each DrawText overload and DrawTextVertical into a bitmap-backed Graphics. It should compare the pixels against output from before the change to show that right-to-left direction, alignment, NoWrap and vertical layout are unchanged. The table printer should be exercised over many rows with row numbers and merged runs enabled, confirming that output is identical and that GDI handle usage stays flat rather than growing with row count.